The Ten Shadows and Shadow Garden menus identify cards by repeating each card's title as a hand-typed string, and they repeat each ability's cooldown, cost and icon frame as bare numbers. If a card is renamed, or an ability's cooldown is tuned where the ability lives, the menu and the card checks silently drift. A player could then lose their Mahoraga wheel or see wrong cooldowns. Every card title, cooldown and icon choice should come from one authoritative place, so that renames and balance changes carry through everywhere. Current gameplay values stay as they are.

Right now every ShadowDef in the two lists spells out its CardTitle as a literal, such as "Chimera Shadow Garden", "Unlock Ten Shadows" or "Divine General Mahoraga". Each also carries a Cooldown literal: 40f for the domain, 6f for Shadow Swim, 8f for the dogs, 22f for the deer, and so on. The sprite getters take magic indices: WolfSprite.Get(0), Get(2) and Get(3), NueSprites.Get(0), OxSprites.Get(1). The dogs' MaxActive hard-codes 2. IsShadowCard compares card.cardName against two of those same literals. The Mahoraga wheel component elsewhere calls Shadows.HasCard(player, "Divine General Mahoraga") to decide whether to destroy itself.

The root problem is duplication. The card classes already decide what their cardName is, and the behaviour classes decide how long summoning takes. This table copies both. A typo or a rename in one place does not fail loudly. HasCard just returns false and the wheel removes itself, or IsShadowCard misclassifies a card, or the menu shows a cooldown that no longer matches the real one. Indices like 1 and 3 also say nothing about which frame they pick.

My plan is to have each card class expose its title as a constant, for example SwordCard.CardTitle, DomainCard.CardTitle, UnlockTenShadowsCard.CardTitle and MahoragaCard.CardTitle. The table, IsShadowCard and the Mahoraga check all reference that constant. Cooldowns come from the owning behaviour, such as WolfBehavior.SummonCooldown, NueBehavior.SummonCooldown, TigerFuneral.SummonCooldown and RabbitSwarm.SummonCooldown. ChimeraDomain, ShadowSwim and ShadowClone also supply their Cooldown and CostCE. Sprite frames get named indices: DivineDogs.Black, Totality and Tiger; NueSprites.Up; ToadSprites.Closed; ElephantSprites.Idle; OxSprites.Run. The dog limit becomes WolfBehavior.MaxDogs. The alternative would be one central constants file keyed by ability. But that just moves the duplication. Putting each value next to the code that uses it keeps one owner per number. The summon costs for the creatures probably live only in this table today, so they stay as literals here for now.

The main risk is changing a value by accident. Each new constant has to equal what the table had: 8f for the dogs, 12f for Nue, 10f for Toad, 14f for the Serpent, 18f for the Elephant, 14f for Rabbits, 12f for Ox, 22f for Deer and 20f for Tiger. It also has to match 40f/60f for the domain, 6f/20f for Swim, 10f/30f for Clones, and a MaxDogs of 2. The named sprite indices must map to the old 0, 2, 3 and 1 so the icons look identical. The Name lambdas stay as display text. The "Black-Bladed Sword" string passed to WeaponWielder.Equipped and RequestToggle is a weapon identifier, not a card title, so I leave it alone.

Beyond this file, each card class needs its constant wired into its actual cardName. Otherwise the constant is just another copy. The behaviour classes also need to read their own cooldown constant when enforcing it. The Mahoraga wheel component switches to MahoragaCard.CardTitle. I still need to search the project for any other string comparisons against these titles.

A test should check that each ShadowDef's CardTitle equals the cardName of the card it is meant for. It should check that IsShadowCard returns false for the Unlock Ten Shadows card and true for Mahoraga. It should also confirm the cooldowns and costs match the previous numbers. A player holding the Mahoraga card past the grace period should keep the wheel component.